The production list details screen declares the locals that hold the product type combo data as ProcResult. The data layer's Get calls, stored in the _CACHEITEM fields, are meant to be cache items. These locals need to match that type so the screen builds and binds cleanly alongside the other screens.

In RefreshGridCombos_ProductionListItemGrid and in the filter panel refresh, the code assigns RENNONOR.DataLayer.ProductType.Get into ProductTypeID_CACHEITEM. It then copies that field into a local, resultControl or result, which is declared As ProcResult. Other screens treat these _CACHEITEM values as cache items with CacheItemID, ExpiryDateTime and Success, so the ProcResult declaration is probably a leftover type that no longer lines up with what the field holds. I will declare both locals As CacheItem.

I could instead cast or convert at the assignment. That would keep a misleading type and could hide a mismatch, and the field is the real source of truth, so the locals should follow it. The code after these declarations still needs a look: it probably checks Success or throws a ScreenDataException, and that should still compile against CacheItem. A test should load both the grid combo and the filter combo and confirm the product types bind. It should also confirm a failed Get is still reported as a failure.